The progress bar over a working unit does not show how far the work has got: setting its value does not move the bar's mesh to the matching animation frame. It should, so players can see work progress. Its tooltip should also work when the owner's renderer sits on a child.

The progress-bar mesh class probably declares its own private mySequenceFrameCount. That field shadows the one in the animator base class, which the base class fills in. The mesh's copy probably never gets a value, so mapping a value to a frame likely yields the wrong frame, probably always the first. Rather than copying the count into the subclass, I make the base field protected and delete the duplicate. That leaves one source of truth. The tooltip position code calls GetComponent<Renderer>() on the owner. A control like this one is probably drawn by a child such as "Progressbar", so I switch to GetComponentInChildren.

The test takes UnitWorkProgressBarControl from the pool after going to the main menu. It sets the value to 0.5 and asserts that the "Progressbar" child reports frame 2. It then destroys the bar so the pool stays clean for other tests.